The V64→V72 user-authentication migration still selects entries with the old edit-flag names (Updated, None, New). The edit-flag enums in both data object versions now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This migration needs to use the current states so it builds again and keeps choosing the same source entries to migrate and destination slots to overwrite.

Right now the routine walks the V72 list from intStartIndex to the end and records in intNormalIndex every index whose EditFlag is Updated or None, since those slots can be overwritten. It then migrates each V64 item flagged None, New or Updated through CUser.ConvertItem into the next recorded slot and advances intRet. The shared flag converters now map Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate one-to-one across versions, so these old member references probably no longer compile. I will carry the meaning over. Untouched becomes Registered, updated becomes Modified and new becomes Appended. Destination slots become Modified or Registered, and source items become Registered, Appended or Modified.

I could route the source flag through the V64toV72 flag converter and compare the result, but a direct Select Case on each enum keeps the two selection rules separate, and they really do differ. Appended makes a source item eligible, but an Appended destination slot is not overwritable. Deleted, NotRegistered and the two OnError states stay excluded on both sides, as before. Tests should set up lists that mix all seven flags and check which source items are converted and which slots receive them. Other converters that still use the old names need a look too.